In the first stage, the touch area referenced by the game controller's stage1FirstCollider is visible from the very start. It also blocks the aim ray. It should stay hidden until the stage's first-check logic reveals it, and it should never intercept aiming.

The scene setup wires the game controller's templates and owned objects, then moves straight on to the laser manager. It never touches the object behind stage1FirstCollider. That object therefore probably keeps its default layer and active state from scene construction. So it shows up before Stage1FirstChack decides to show it, and its collider catches the aim raycast, which breaks aiming in the first stage.

I'll look the collider up through Field on gc, take its transform, put the GameObject on layer 2 and mark it inactive with Inactive. Layer 2 is Unity's built-in "Ignore Raycast" layer, so the ray passes through it. I prefer this to adding a layer mask on the raycast side, because it keeps the fix in this one setup spot. I still need to check that Stage1FirstChack activates the object rather than assuming it is already active, and that no later code resets its layer. A test should confirm two things after scene build: the object starts inactive on layer 2, and a ray through its area reaches what lies behind it.